When the broker does not offer synthetic indices, saving the pair settings silently drops those indices from the stored pair list, along with their lots, direction and TP/SL values. Saving should keep pairs that were hidden from the editor exactly as they were stored, so nothing is lost.

Right now the constructor skips synthetic indices when MetaTraderManager.IsSyntheticBroker is false, so they never enter PairModelList. Save then rebuilds SettingsManager.Options.PairModelList purely by projecting the shown rows into new PairModel instances, with IsOn mapping to Sell and otherwise Buy. Anything that was filtered out never makes it into the new array. So a user who switches to a non-synthetic broker and saves once loses every synthetic index setting.

I will keep the projection of the shown rows as it is and append the stored entries whose Symbol matches none of the shown rows, reusing the old PairModel objects unchanged. Matching by Symbol rather than by index is robust to the skipped entries and avoids duplicates. The same save-rebuild pattern exists in EditTPSLOpenViewModel and has the same loss, so it gets the same fix. I also need to update the constructor comment. A test should save with synthetic indices hidden and then check that they are still stored with their original values and that shown rows are not duplicated.